When a player finishes a level in the event's dungeon, its tokens go into the Inventory as ordinary tokens, the same as in any other level. The event is meant to pay out event chests: each token should become a chest whose kind is drawn from that level's reward table, falling back to the event's default table for levels it doesn't list. The first three-star win of an event level should also grant that level's mastery chest. Without this, event rewards never reach players.

Today EndLevel saves stars and the high score, refreshes the total stars, and notes any newly unlocked world. Then, if _tokens is above zero, it looks up the Inventory and calls AddItem with TileId.Token, no matter which level flow is running. Nothing tells the event's dungeon apart, so tokens earned there are just generic tokens. I'll fetch the Inventory once, and when controller.GetLevelFlow().name is "EventDungeon" send the tokens down an event path. Otherwise the current AddItem call stays as it is.

On the event path I take EventManager.GetInstance().Event.levelTable. I look up the entry for _level.name, and if the level isn't listed I use the "@default" entry. I sum the weights in its grindTable. Then for each token I roll Random.Range(0, totalWeight) and walk the table, subtracting weights until the roll goes negative, and add that reward's id with AddEventToken. A weighted roll per token, rather than one draw multiplied by the count, lets a single run yield mixed chest kinds. I also grant mastery when _stars is 3 and HasMastered is false, using the id that Master returns. That check doesn't depend on the token count. There are edge cases I need to keep in mind. With zero tokens the loop simply doesn't run. A table whose weights sum to zero would grant nothing, and I'm not sure how Random.Range treats an empty int range, so that needs a look. A missing "@default" key would throw, so the event data has to provide it. I also assume Event is non-null while the event dungeon is playable.

Tests should pin down several things: non-event levels still get plain tokens; event levels get exactly _tokens chests from the right table; an unlisted level falls back to "@default"; and mastery is granted only once, on a three-star win.